Calls in the reward screen, and several other UI and scene classes, carry redundant casts on literal and already-typed arguments, such as `(int)0` where a plain 0 will do, `(Shader) null`, `(object)` on values passed to string helpers, and `(double)0` in float comparisons. They make the code noisy and harder to read. Remove them without changing behavior.

In RewardUI, three calls to SetIconUI pass `(int)0` as the third argument. The literal 0 is already an int, so the cast does nothing, and the other zero arguments next to it are written bare anyway. I drop the cast in all three places: the single-item icon path and the two loops that fill child and item-button slots. Overload resolution and the value passed stay the same. Nothing else in those calls changes: the counts, the 1, the null and the 1.0f are left exactly as they are.

The same cleanup belongs in sibling files so the style stays consistent. In AttendUI, `(int)` casts go around literals and around an item count. In LobbyScene, `(int)0` is assigned to m_iSlotCount. The guild maze files carry `(Shader) null` and `(object)` casts in string.Concat and string.Format calls. In MyInfoUI and NoInput, float values are compared against `(double)0`. Comparing against a bare 0 keeps the result the same for these checks against zero.

There is one thing to check for each bare null. It must not make an overload ambiguous, for example a SetIconUI taking an int ID against one taking an ItemBase. The positional shape with the trailing bool probably settles it, and a clean compile confirms it. No new test is needed; the existing builds and screens should behave exactly as before.